The CSV export leaves a field unquoted when it holds a bare carriage return. It quotes only fields with a comma, a quote or a line feed. A name carrying a CR can break the row when a spreadsheet or CSV reader opens the file. Any field containing a carriage return should be quoted like the other special characters.

Inside Report.Csv, the local helper Q wraps a field in quotes and doubles its inner quotes only if the field contains ',', '"' or '\n'. Its comment states outright that a bare carriage return is left unquoted. Many CSV readers treat a lone CR as a record break, so a disk name or filename holding 0x0D, which old disk formats can easily produce, splits the row or shifts columns. The fix is to extend that same condition with '\r' and to reword the comment to list it alongside the others. I prefer this to stripping or escaping the character, because quoting keeps the field's content intact, and RFC 4180 allows CR inside a quoted field. A CR without an LF, a CRLF pair, and a CR next to quotes should all come out quoted, with inner quotes still doubled.

Nothing else in Csv needs to change, since every field already goes through Q. A test should export a name holding a lone '\r' and check that the field comes back wrapped in quotes. It should also check that a field with no special characters still comes out bare.